Some `TypifiedTextType` members have been renamed: the plain-text member is now `List`. This action still checks the old name, so it stops building. It must keep its current behaviour: collecting column names only for listed and text paths, and showing an empty listed path as undefined in the step description.

This action checks `JsonPath.Type == TypifiedTextType.PlainText` in two places. The first is when `ParseAllProperties` is false: it decides whether the connector type is relevant for collecting column names, so file and folder paths are skipped. The second builds the step description: a plain-text path with no value becomes `TextUtil.Undefined` instead of the separated value list. The matching code elsewhere now compares against `TypifiedTextType.List`, so the member has probably been renamed. Both checks here have to follow it. The meaning stays the same; only the name changes.

I'm updating the references rather than adding an alias for the old name on the enum. The sibling actions are switching to the new name, and an alias would leave two names for one member. `Text` stays as it is in both checks. The description comment still says "plain text", which describes the same concept, so I can leave it.

Tests should pin two things. A list-typed path still has its column names collected, and file or folder types still do not. An empty list-typed path still renders as `TextUtil.From` followed by the undefined text and a period. Other usages of the old name across the project still need a look.